The proxy's collection-returning calls, including GetVirtualNetworkDefinition, no longer return plain arrays or lists. Because of that, the sub-group virtual network property display in ShowVirtualNetworkProperty no longer compiles against the updated proxy. It needs to build and still print each definition's details as before.

ShowVirtualNetworkProperty stores the result of Context.Instance.Proxy.GetVirtualNetworkDefinition(subGroup.Identifier) straight into a VirtualNetworkDefinition[]. It then loops over it and prints NicIndex and the other fields. The proxy's return type has changed to some other collection, and that assignment no longer type-checks. The same break appears in many other tools, such as EnumerateNetworkDevice, EnumerateDiskArray and EnumerateUserAccount. In those places the fix is to turn the result into what the caller expects: an array where the local is an array, a list where List methods like Find or Count are used.

Here the local only feeds a foreach, so I could iterate the proxy result directly. Calling ToArray() keeps the declared type and matches the rest of the sweep, so that is what I'll use. The file probably needs a System.Linq using directive, which I still need to check. If the proxy can return null, ToArray() would throw where the old loop would also have failed, so behaviour there stays close to what it was. A test should confirm that a sub-group with several definitions prints each one in the same order as before.